The "retrieve by owner" service calls for test cases, tasks, test sets and incidents hand one shared list of custom property definitions to every item from the same project template. Each returned item should be populated from its own fresh set of definitions, so that filling in one item cannot affect the custom properties reported for the next one.

In this test-case-by-owner method, the loop looks up each test case's project template through TemplateManager. It then reuses a definition list cached in a Dictionary keyed by template id, so every test case sharing a template gets the same List<CustomProperty> instance passed to PopulationFunctions.PopulateCustomProperties. If that routine, or anything downstream, alters the list or its definitions, later items would be populated from altered data. I suspect that happens, but I still need to check PopulateCustomProperties to confirm it.

The simplest fix is to drop the dictionary and call CustomPropertyDefinition_RetrieveForArtifactType inside the loop for each item. I prefer this to keeping the cache and cloning its entries, because the loop already makes a per-item template lookup, and a deep copy would depend on how CustomProperty is built. The cost is one more retrieval per item, which I accept for owners with many items. The same pattern appears in the test case, task, test set and incident owner methods, and the comments that say "once per project template" need to change with it.

A test should cover two items with the same template, checking that each gets its own correct custom property values, and items from different templates. An owner with no items should still get an empty list.